The line-drawing scripts track how many segments the player has drawn in a counter called `numberOfI`. The name says nothing about what it counts. Yet it decides which finger particle plays, which one stops when a segment is undone, and when the line resets. Anyone reading the gameplay line, the tutorial line or their shared base class has to trace every use to learn its meaning. Please give this counter a name that says it counts drawn segments, the same in all three classes. Gameplay and tutorial behaviour must not change.

In `XLine`, the private counter `numberOfI` is set to 0 when the line activates with a colour. `AddSegment` increments it and `RemoveSegment` decrements it, and the clean-up loop that stops every particle resets it. It also serves as the index passed to `GetParticle`. `AddAnimation` uses it to position, rotate and play a particle. `RemoveSegment` uses it to stop one. `XLineBase` declares its own protected `numberOfI`. `ResetLine` zeroes it, and `XLineTut.Add_Segment` increments it. `XLine` derives from `MonoBehaviour` directly, not from `XLineBase`, so these are two separate fields that happen to share a vague name. I am renaming both to `segmentCount` so the two hierarchies read the same way.

I considered dropping the counter in `XLine` and deriving the value from `oldSegments.Count`, which holds the same kind of information. I am not doing that. Activation resets the counter to 0 but does not visibly clear `oldSegments`. The two may not always agree, and merging them could shift which particle index gets played or stopped. The goal here is clarity with no behaviour change, so a pure rename is the right scope.

The one detail I must keep exactly is ordering. `RemoveSegment` calls `GetParticle(...).Stop()` with the counter's current value and only afterwards decrements it. `AddAnimation` reads the counter without touching it. I will not reorder anything, so the indices stay the same. The summary comment on `AddSegment` names the old field, so I will update it to match. Both fields are non-public with no serialization attribute in the declarations I am editing, so probably no saved scene or prefab data depends on the old name. Other subclasses of `XLineBase` beyond `XLineTut` may still read `numberOfI`. I need to search the project for any remaining references, because a missed one would stop compilation.

There is no new behaviour to test, so the check is that everything compiles and acts as before. A useful test would activate an `XLine`, add a few segments and call `AddAnimation` after each. It would then remove segments and assert that the same particle indices are played and stopped as before. It should also confirm that the counter is 0 after activation and after the reset. For the tutorial line, `ResetLine` should leave the counter at 0, and each `Add_Segment` should raise it by one.